Several scripts, including the combo attack handling, declare one-use local variables that are assigned once and read once, which adds noise. Inline these for readability, with every attack's damage roll, stamina cost and sound behaving exactly as before.

In `ComboManager`, when an attack fires, the code forces the animator into the new state with `animator.Update(0f)`. It then rolls `Random.Range(attack.minDamage, attack.maxDamage)` into a local `rndNum` and writes that to `PlayerBehaviour.instance.playerData.damage`. Nothing else reads `rndNum`, so I can assign the roll straight to the damage field. The order of calls stays the same. The charge decrease and `PlayOneShot` of `attack.sfxSound` still run afterwards. Other scripts get the same treatment, such as `QuestManager`'s temporaries and `DialogueManager`'s `newLines`.

The two comments stay beside the assignment. One says a random value is calculated between min and max. The other warns that the integer overload excludes the max. That warning matters more now that the call sits inline. I am not changing the range semantics. A test should pin down that damage always lands in [minDamage, maxDamage). It should also cover minDamage equal to maxDamage, where the roll returns minDamage.